The circle-versus-box overlap check in BattleCollisionManager computes the horizontal and vertical gaps with nested ternary expressions that are hard to read and review. Rewrite that distance calculation as plain branching so it is easier to follow, while the collision results stay exactly the same.

Inside the loop over mBoxes, each box is treated as an array where b[0] and b[1] are the origin and b[2] and b[3] are the width and height. For a point (x, y) the code works out dx and dy: the distance to the nearest edge on each axis, or zero when the point falls inside that axis's span. Then it compares dx² + dy² against r² with a strict less-than. Both gaps are written as nested conditional expressions on one line each. They are correct but dense, and the second ternary hides the upper-bound check on b[0] + b[2] and b[1] + b[3].

I'm rewriting each gap as an if / else-if / else chain with the same comparisons in the same order. So x < b[0] is checked first, then x > b[0] + b[2], and otherwise the gap is zero. Points exactly on an edge still get zero. The r * r comparison and the early return stay as they are. This is a behaviour-preserving refactor. A test should cover a point left of, inside, and right of a box on each axis, plus a point exactly at the touching distance, and confirm the results don't change.